Where the passport scanner is also a card reader, the code wires and unwires its card reader events through a pattern variable spelled `merchanBoardReaderService`. The missing "t" makes the name look like a typo and makes searches for "merchant" miss both the subscribe and the unsubscribe blocks. The variable should read "merchant" in both places, so the code is clear and easy to search. Nothing else should change: the events subscribed and unsubscribed, their handlers, the condition and the behaviour stay exactly as they are now.

In the view model, two blocks handle a passport scanner that is also an `ICardReaderService`. One block subscribes to the card reader events and the other unsubscribes from them. Both use a pattern match that binds the scanner to a local named `merchanBoardReaderService`. Through that local, the first block attaches `CardService_OnStatusChanged` to `OnStatusChanged`, `Cardreader_OnCardReaderDeviceStatus` to `OnCardReaderDeviceStatus`, and `ForwardEventToWebApp` to the credit card, GB card, generic payment and PAX generic payment events. The second block removes the same handlers with `-=`. The only problem is the spelling of the local: it drops a letter from "merchant". A reader has to wonder whether that is deliberate, and anyone grepping for merchant-board code misses it.

The local is only used inside each `if` body, so renaming it cannot affect anything outside those two blocks. I spell it `merchantBoardReaderService` everywhere it appears, in both the subscribe and the unsubscribe branches, so the two stay visibly symmetric. I thought about a shorter name such as `cardReader`. I keep the "merchant board" wording instead, because the existing name, and probably the device this case is meant for, use it. A shorter name would also blur the difference from the view model's main card service. I also considered pulling the six subscriptions into a shared helper with an add/remove flag. That changes structure rather than only fixing a name, so I leave it out.

The edge case that matters is a partial rename. Because each block declares its own pattern variable, missing one use inside a block would stop it compiling, not change behaviour quietly. So the compiler enforces consistency within each block. What I have to check myself is that both blocks get the change, so the names still match each other. The event names and handler method names must not change at all. In particular, `Cardreader_OnCardReaderDeviceStatus` keeps its own casing even though it looks inconsistent, because renaming it would spread beyond this fix. The comment above the subscribe block talks about card reader events in general terms and does not need editing.

No behavioural test is really needed, because the compiled output is the same apart from the local's name. A successful build plus a search confirming the old misspelling no longer appears in the file is enough. If there is already a test that checks a dual-purpose scanner forwards card data to the web app and stops after teardown, it should pass unchanged, and that would confirm the wiring was not disturbed.